When the DownloadManager's game object is destroyed, its static singleton reference is never cleared, so it goes on pointing at a dead object. Destroying the manager should reset the instance so that later access gets a fresh, valid manager instead of a stale one.

DownloadManager keeps a private static _instance behind its Instance accessor. Once its GameObject is destroyed, nothing clears that field. Anything that reaches for the manager afterwards, for example the next test in DownloadTests, probably gets the destroyed object back instead of a new one. I want the manager to null _instance when it is destroyed, and probably only when the instance being destroyed is the one stored, so a duplicate cannot wipe out a live singleton. I need to check how the class creates and guards its instance before I settle the details.

For the test, I destroy DownloadManager.Instance.gameObject and advance one Engine.Frame so the destruction actually runs. Then I read _instance through reflection, because the field is private static. Checking the raw field pins down the cleanup itself. Going through Instance would not work, since it would lazily create a new manager and hide the bug. This needs System.Reflection in the test file.